The test class ProgramTests spells out the 32-bit uninstall registry path, the WOW6432Node location, as a full string literal in more than one test. The 64-bit path, by contrast, lives in a named constant. The duplicated literal is easy to mistype and makes the tests harder to read. The tests should refer to the 32-bit location the same way they refer to the 64-bit one. What each test checks should stay exactly the same.

ProgramTests keeps the native uninstall key in the Uninstall constant and builds entries with Uninstall plus a subkey name. The WOW6432Node variant is different: it appears as the whole literal "SOFTWARE/WOW6432Node/Microsoft/Windows/CurrentVersion/Uninstall/..." in at least two places. One is the "Editor Two" entry with the {B2} subkey. The other is the "TOOL 32" entry with the Three subkey in the print test. If someone changes the path in one place, the tests quietly drift apart. That kind of typo would also be hard to spot, because the entry would simply land under a different fake key and the test might still pass or fail for an unrelated reason.

I'll add a sibling private const, Uninstall32, next to Uninstall and build both entries as Uninstall32 plus "/{B2}" and Uninstall32 plus "/Three". This keeps the same concatenation style the other entries already use. A helper method would be more machinery than a single path justifies, so I'm not introducing one. The resulting strings are identical to the current literals, so the Entry calls write to the same places and the expected outputs in the assertions need no update. Nothing in the program under test changes. The existing tests are the check here: they should still pass unchanged, which confirms the constant expands to exactly the same path. I should still search the rest of the test file for any other occurrence of the literal I haven't replaced.